When a stock transit is saved with a duplicate header number or a bad location, the error only appears from inside the per-line details loop. With no detail lines, those header failures may never be reported at all. Header and location problems should be rejected before any line is processed.

Today the header-record check on oScalar registers a Custom rule on validateCheck instead of throwing. The location checks are registered before the loop in the same way. Nothing calls validateCheck.Validate until the end of each pass through the foreach over detailsList. So a duplicate number only surfaces once the first detail row has been checked and built in memory, and an empty detailsList probably never validates those rules. The fix is to call validateCheck.Validate(request.StockTransit) once after oDocHdr is filled in and before the loop, and throw v.ToException() if it fails.

I could throw directly at the point of the header check. But the code collects rules on one validator, so I am keeping that pattern and its error format. I will update the two comments to match: the duplicate failure now surfaces before the loop, and the in-loop Validate mainly covers the stock checks. A test should pin that a duplicate header with an empty or valid details list throws before any line work happens.